A few behaviours of the calculation dialogs are wanted but nothing guards them today. A limit with the direction box left empty should still give an answer (the limit of sin(x)/x at 0 is 1). If Maxima cannot be reached, pressing Enter in the integral or series dialog should speak the data-entry error rather than stay silent or crash, and the next evaluation should start Maxima again. The fraction box should insert its fraction only when confirmed, not when it is cancelled with Escape. Alt+R in the edit dialog should read the box it is pressed in. Blind users depend on all four.

The tests in this file drive the forms through PresentaForm with the shared helpers: Ejecuta fills named boxes and fires a key handler, Voz captures what is spoken, with each utterance prefixed "voz: ", and ConDialogo runs a modal dialog alongside the code that opens it. The limit test already covers the direction box rtLimite5 set to "1" (expecting inf), "2" (expecting minf) and "0" (a two-sided limit that gives -1 at %pi). It never covers the box left empty, which is probably what a user does most often. I add sin(x)/x at 0 with rtLimite5 set to "" and expect "1", so an empty direction has to mean the two-sided limit.

The missing-Maxima case needs a way to take Maxima away for the length of one action. A companion helper, SinMaxima, does this by reading the private static proceso field on MaximaCompiler.Maxima through reflection, killing it if it is still running, and pointing PATH at a folder that does not exist. It puts PATH back in a finally block. I would rather do this than mock the compiler, because it exercises the real path the program takes when the process has died and cannot be started again. Inside that action I run the integral (rtIntegrar3_KeyDown on x^2) and the series (rtserie5_KeyDown on exp(x) around 0, order 3). Each should speak "Erro no ingreso de Dados". Outside it, EvalPrueba("1/2") must return "0.5$", which proves the session really comes back. Without that assertion a broken restart would leak into every later test.

The fraction test uses the rtFracc1 box on PresentaForm.Fracciones as the target. It calls ValidaFracc with F9 and the index 1, which opens Fracciones1. The first pass types 1 and 2 and presses Enter in rtFracc2, so "(1/2)" should be inserted. The second pass opens the same dialog and presses Escape through Fracciones1_KeyDown. The target must still read exactly "(1/2)". A cancel that inserts the leftover contents, or an empty "()", would fail this. I clear the target first so the test does not depend on earlier state, and the dialog instance is reused on purpose, because stale text from the first pass is the likely way this goes wrong.

For Alt+R, I write "diff" in rtEditar1 and "x" in rtEditar2, then press Alt+R in rtEditar2_KeyDown. The spoken text must contain "voz: x" followed by a newline and must not mention diff. The check on the newline pins that the box is read alone, and the check on diff catches a handler that reads the first box whatever box has focus.

The edge cases are the empty direction string, which is a different case from "0", and Escape on a dialog that already holds earlier input. The other is Maxima being absent both because the process is dead and because it cannot be found, since killing the process alone would let the next call simply start it again.

Other test files change in the same way. Matrix entry gets a no-Maxima test and a one-column Tab test, and the file operations get tests for a path that cannot be written. If any of these new assertions fail, the handlers behind them will need fixing too. I still need to check which ones already behave correctly.